The user registry form no longer builds against the current messaging library. The user-record code still sends its save, fetch, create and delete transactions through an old network-manager object, not through the connection the form is given. It also reads nak reasons and makes creation timestamps through helpers the library no longer offers in that form. I want user and group records to work over the form's own connection as before. That means the same conflict checks and the same messages for changed, deleted, already-added and registry-full replies, so operators keep their current behaviour.

Right now every place in the user part of the form that talks to the controller builds its NnmTrans from networkManager. That covers saving an existing user, the UserRecordHasChanged check, creating a new user and deleting one. The form's constructor already stores the MelderiaConnection it receives in the field c, and the group and multigroup code is moving to NnmTrans(c) as well. So the user path is the odd one out, and it is tied to an object that belongs to the old plumbing. I will build each of these four transactions from c so that every record operation in the registry shares the one connection.

The nak handling has the same cause. The code reads ((NnmNak)returnMsg).nackReason, and in the library as it is now the reason is exposed as NakReasonCode. Elsewhere in the form, named enum values such as NR_USER_NOT_FOUND and NR_ACCESS_DENIED come in where they existed before. Here, though, the checks use bare numbers: 3 for "changed by another user" and 1 for "deleted" on save, and 2 for "added by another user" and 9 or 14 for "registry full" on create. I will only swap the member name and keep those literals. Mapping them to enum names would need me to check each number against NAK_REASONS, and a wrong guess would quietly send an operator to the wrong message box. I notice the multigroup create checks 9 or 15 where users check 9 or 14. I leave both alone because this work is not meant to change that meaning.

The creation timestamp now comes from DateTimeHelper.DateTimeToUnixTimestamp and no longer from CommFunc, both for txtUserId.Tag on a new user and for txtGroupId.Tag on a new group. I will add a using for NnmMessaging.Connections, since that is probably where the helper and the connection type live. One edge case needs care. Later the Tag is unboxed with (ulong)(txtUserId.Tag) before it goes into user.TimeStamp, and the group code does the same with (ulong) and (UInt64). An unbox in C# only works for the exact boxed type. If the new helper returns a long or a uint instead of a ulong, the first save after creating a record would throw InvalidCastException. So I still need to look at the helper's return type, and I must not assume it matches.

The other choice would be to keep a thin wrapper that still exposes networkManager and CommFunc and forwards to the new calls. That would spare this file, but the form would then carry two ways of reaching the controller while the sibling files have already moved to c. It is cleaner to use the connection directly and let the stale names fail to compile wherever they remain.

Around this, the group and multigroup code gets the same transaction and nak changes. The form's own RecordType and RecordStatus enums leave the main file, so they probably need to be defined somewhere this partial still sees. There is also a new constructor that takes an extra version argument, and SetMainMenu now goes through IMainFrm. Any remaining use of networkManager, CommFunc or nackReason in this file would stop the build, so I will search for all three.

A test should check four things. First, a save that receives a nak with code 3 shows the "changed by another user" message, and code 1 shows the "deleted" one. Second, creating a user that gets code 2 shows the "added by another user" message, while 9 or 14 shows the registry-full message. Third, a freshly created user's Tag unboxes to ulong without throwing when the record is saved. Fourth, the transactions are sent over the connection passed to the form.